The fuz-related tests each build the 12-byte fuz header by hand: the ASCII "FUZE" magic, a version of 1, then the lip-sync length, all chained together inline. The same long expression appears in four places across the tests for the converter's -part1fuz path, for unpacking and for packing. That makes the tests hard to read and easy to get subtly wrong when one copy changes. I want the header written down once in the test file and reused everywhere, with no change to what any test checks.

Right now every test that needs a fuz spells out the header inline. It does Encoding.ASCII.GetBytes("FUZE"), concatenates BitConverter.GetBytes(1) for the version, then BitConverter.GetBytes of the lip length, and only after that appends the lip bytes and the audio. I count four copies. One is in the -part1fuz conversion test, which wraps a real xwm. One is in the unpack test with a small lip and audio. One builds the truncated fuz whose stated lip length is 50 while only five lip bytes follow. The last is the expected bytes in the pack test, where the length is 2. The only thing that differs between them is the length value, so the repetition buries the part each test actually cares about.

I'll add a small static helper next to WriteXwm and Int. It takes the lip length and returns the header bytes, and a short comment will spell out the layout: "FUZE", version 1, then the lip-sync length. Each call site then reads as header, then lip, then audio. I'm keeping the helper down to just the header and not building a whole fuz. A full builder would be tempting, but the call sites append different things. One appends a real xwm file's bytes, one appends a made-up audio array, one appends nothing after a lip that is too short, and one is an expected value. A header-only helper fits all four without extra parameters, and it matches the style of the other tiny byte helpers already in the class.

Edge cases matter because some tests deliberately pass a length that doesn't match the data. The truncated case states 50, and the pack expectation states 2 even though five bytes follow, since the pack test's lip file evidently holds two bytes. So the helper has to take the length as given and must not derive it from an array. That is the reason it takes an int and not the lip bytes themselves. It must also keep BitConverter's native byte order so the output stays byte-for-byte what the inline expressions produced. Because it is the same calls in the same order, nothing about the produced bytes shifts.

Nothing outside the test file needs touching. The production FuzUnpack and FuzPack code and the converter are untouched. The file already imports System.Text and System.Linq for Encoding and Concat, so no new usings are needed. The helper returns an array via ToArray, so callers can keep chaining Concat onto it.

The tests themselves are the check. After the refactor they should assert exactly what they did before. The conversion test still decodes a wrapped xwm. Unpack still splits a fuz into its lip and audio and removes the fuz. A fuz shorter than its stated lip length still throws and is left unchanged on disk. Pack still produces the exact expected bytes and removes the lip. If all of those still pass, the helper reproduces the old header exactly.